The auto-update service names its silent-update flag `IsSlientUpdate`, which is a typo. The field is read and written in several places: the constructor, the daily timer handler, the manual "Check Update" path, the update-available handler, and the reset at the end of that handler. Each one repeats the misspelling. It makes the code harder to search and looks careless next to the related service cleanups that are tidying unclear names like `load`, `repo`, `el` and `GetFulLTagListFromInterval`. Please correct the spelling throughout this service. Update behaviour must stay exactly as it is today.

The service keeps a private bool that decides whether an available update is applied without prompting. It starts from `configService.GetAutoUpdate()`. The daily timer, `RETRY_CHECK_UPDATE_TIMEOUT` of 86400000 ms with AutoReset, passes it into `checkUpdate`. The "Check Update" menu item passes `false`. `checkUpdate` stores whatever it is given before calling `AutoUpdater.Start`. When `args.IsUpdateAvailable` is true and the flag is set, `AutoUpdaterOnCheckForUpdateEvent` takes `DialogResult.OK` directly. At the end of the handler it resets the flag from config. The only problem is the field's spelling, `IsSlientUpdate`.

I'm doing a straight rename to `IsSilentUpdate` at every use: the declaration, the constructor assignment, the timer lambda, the assignment in `checkUpdate`, the branch in the event handler and the trailing reset. I considered a broader tidy, such as renaming `checkUpdate` to PascalCase, but I'm keeping this change to the typo so it stays purely mechanical and fits with the sibling renames in the other services. The field is private, so nothing outside this class should reference it. A project-wide search for the old spelling is still worth doing in case it shows up in comments or logs.

Some behaviour has to stay identical. The timer lambda captures `this` rather than a copy of the field's value, so each tick still reads the current value. The manual check still forces a non-silent prompt and the flag is still restored from config afterwards. There's no new logic to test. The build compiling is the main guard. A sensible check is that a manual update check still shows the dialog while the scheduled check with auto-update enabled still proceeds without one.